Several test classes in the Communicator test suite each carry their own copy of the same helpers. There is a transaction-text poller, a mode menu-item table with a mode switcher, and a file-dialog answerer. The copies drift apart in timings and behaviour, and new tests have to copy them again. Each helper should exist once, on the shared test App, and every test class should use that one version.

In this test class a private static trans_shows polls App.TransText up to 50 times with 100 ms sleeps and reports whether every given string appears. It polls from the test thread because TransText itself marshals onto the UI thread, so it cannot run inside WaitFor. The I2C-event and malformed-packet assertions rely on it. The other test classes have their own pollers, their own mode dictionaries (m_mode_items, MODE_ITEMS) and their own set_mode. One set_mode asserts inside itself, while other callers ignore the result. The root problem is duplication, not a defect in any one copy.

I'm moving the poller to App as TransShows, keeping the same contract of returning a bool and polling outside WaitFor. It will poll 100 times at 50 ms, so the overall wait stays five seconds with finer granularity. Alongside it, App gets a single ModeItems table and a SetMode that returns a bool instead of asserting, so callers choose whether to assert. Here I only drop the local helper and call App.TransShows, keeping App.TransText as the failure message. The other classes drop their dictionaries, set_mode and the now-unused usings. The existing assertions on written and read I2C event text, and on the "Error - packet not formatted correctly" message with "99 42 00", should still pass unchanged.